The ExitCodes enum carries every exit code under two names. One set is descriptive PascalCase names like SuccessCode and CancelledByUserCode. The other is an older uppercase set like SUCCESFUL_COMPILATION and STOPPED_BY_USER, which only the program's startup code uses. Having two names for each value is confusing, and the uppercase ones include a misspelling. The enum should have one name per code, and the startup path should use those names. Every exit code value a calling script sees must stay exactly as it is.

Program startup leaves through Environment.Exit in several places. A failed connection exits with CONNECTION_ERROR and a failed authentication with AUTHENTICATION_ERROR. When there are no active cards it uses NOTHING_TO_COMPILE, after the form is shown if in UI mode. A failed BuildAndSaveToServer uses COMPILATION_ERROR, a normal finish uses SUCCESFUL_COMPILATION, and the fccForm_OnExit handler uses STOPPED_BY_USER. In the enum, each of these uppercase members is declared equal to a PascalCase member: SuccessCode, AuthentificationErrorCode, BuildToFileErrorCode, NoActiveCardErrorCode, ConnectionToServerFailedCode and CancelledByUserCode. So they are pure aliases. A comment describes them as "the names the program start uses".

Because each alias is assigned straight from its PascalCase counterpart, changing each call site to the PascalCase name and then deleting the aliases changes no numeric exit value. For example, NoActiveCardErrorCode stays 50, ConnectionToServerFailedCode 60 and CancelledByUserCode 70. I could rename the PascalCase members to the uppercase style instead, but the aliases are the extra layer, and the PascalCase names fit normal C# naming. I'm keeping the existing spelling AuthentificationErrorCode rather than fixing it now, so this stays a rename with no other effect.

Once the aliases are gone, any other reference to the uppercase names will fail to compile. I still need to search the whole project for them, for example in the form code or in other business logic, and update those too. A useful test would assert the integer value of each exit path, or at least each enum member the startup code uses, so that no exit code a script depends on can shift silently.